PlatoonInviteItemFactory claims to be an IListSelectionHandler, but its item-creation method is named CreateInvitableItem instead of the generic name the list code calls. The list can't use it through the shared contract. Unused leftover declarations such as IntObservable4 also clutter the code and should go.

PlatoonInviteItemFactory implements IListSelectionHandler and exposes CreateInvitableItem(GameObject, Transform). That method instantiates the invitable player view under the given transform and reads its InvitablePlayerItemView. Elsewhere, IListSelectionHandler is declared with a Spawn method, and that declaration is going away as a stray duplicate. The contract the list presenters depend on probably names the method CreateItem, so I need to confirm which definition survives. The factory-specific name is why the factory and the interface disagree. I'll rename the method to CreateItem rather than add an explicit interface implementation or a forwarding wrapper, because the body needs no change and a wrapper would just leave two entry points.

Any direct callers of CreateInvitableItem have to move to the new name, and I still need to search for them. IntObservable4, ItemObservable2 and InventoryComponent2 look unreferenced. I'll delete them only after checking that nothing subclasses or resolves them. A test should build the platoon invite list through the handler and check that each created item gets its index setter and lands under the supplied parent.